The main window class still has leftover names that read badly. The advanced serial settings dialog field is called `ass`, and the drag-enter and drag-drop handlers are still named after the designer default `Form1` even though the form is `MainWindow`. These names should match the form and say what they hold, so the code is easier to read and search. Behaviour must not change.

Right now the window keeps the `AdvancedSerialSettings` dialog in a private field named `ass`. `showAdvancedSerialPortSettings` creates it from `ss`, shows it modally, and then reselects the basic combo boxes from `ss`. The drop handlers `Form1_DragEnter` and `Form1_DragDrop` check the dragged file and copy its name into `txt_fileName`. Their names come from the designer's default form name. Every other handler follows the `MainWindow_` prefix, for example `MainWindow_Load` and `MainWindow_KeyDown`, so these two don't fit. I'm renaming the field to `advancedSettings` and the handlers to `MainWindow_DragEnter` and `MainWindow_DragDrop`. The bodies stay the same.

The handler names appear in other places. The designer file wires them up with `DragEventHandler` delegates, so those two lines have to change with the handlers. The GUI test calls the handlers by string through `Gui.Call`, so the compiler won't flag stale names there. Those strings need updating by hand, or the test will fail when it runs. The field is private and only used inside this method, though I should probably search the project to be sure. The existing test already covers the important behaviour: drag-enter sets `DragDropEffects.Copy` for a valid file, and drop fills in the version info and enables `bt_load`. It only needs the new names.